The test fixture always reads one install script, Setup/install.py, once and up front. Tests then pick a configuration template by a hard-coded name such as "TimeTracking". That ties every test to a single setup folder. It also means the tests cannot exercise the template an install script actually names. I want tests to choose a setup folder and get that folder's script and template, as the real program does.

Right now the static constructor of SetupFixture runs Setup/install.py through an IronPythonScriptEngine and sets GlobalParameters.Versions and AppArchitecture from it. Separately, UseTemplate calls Program.SetConfigurationTemplate(Guid.Empty, name, mode) with a template name the caller types in. The script's own template choice is ignored, and there is no way to run against a different setup folder, for example a Quanedex one. I'll merge both steps into UseSetup(folder, mode). It reads Setup/[folder]/install.py, sets the versions, and then sets the template from info.Template. It keeps the existing order: the mode first, then the template. It returns Program.ConfigurationTemplate so tests can inspect requirements and masks.

Because the script is now read per call rather than once, AppArchitecture should only be taken from the script while it is still Unset. I'd rather not overwrite a value that is already set. Versions are reset each time, which matches the chosen folder.

The time-tracking tests here move to UseSetup("") for both FullInstall and PatchInstall. They assume the root script names the time-tracking template; I should confirm that. Other tests will need to pass a folder such as "Quanedex" and check the steps that its template produces.